The dialog manager is cluttered with redundant casts. Every "create the dialog on first use" check casts the dialog field to UnityEngine.Object before negating it. Two values are cast to object when they go into an object array. The casts add no behaviour, but they make a file that is mostly repeated boilerplate harder to read and review. I want these checks and array entries written in plain, idiomatic C#, matching the cleanup going on across the rest of the codebase. Behaviour must stay the same: each dialog is still created lazily, and when one has been destroyed it is still recreated.

Each Show...Dialog method in kWindowDialogManager works the same way. It tests whether a cached kWindowDialog field is missing, and if so it adds a new kWindowDialog component to gameObject and sets its windowId from kConstants. The test is written as a negation of the field cast to UnityEngine.Object. That pattern covers the galvodex free-limit, premium-content and register-account dialogs, the narration loading dialog, quit, back-to-menu3D, navigate-to-menu3D, open-related, load-failed, access-forbidden, unknown-error, the four big-screen variants, and the critical, common and failed update dialogs. Separately, the galvodex access parameter array is extended through RuntimeServices.AddArrays with new object[] { related as object } and new object[] { relatedStartButton as object }.

The casts add nothing. The fields are assigned from AddComponent<kWindowDialog>(), so kWindowDialog is a Component and therefore derives from UnityEngine.Object. Writing !field already resolves to UnityEngine.Object's implicit bool conversion. That conversion treats destroyed objects as false. The result is exactly what the explicit cast produced, and a dialog whose component was destroyed still gets recreated.

For the array entries, anything placed in a new object[] initializer is already converted to object. The as object is therefore a no-op for reference types and an ordinary boxing conversion for value types either way. I'd like to confirm the declared types of related and relatedStartButton, though it doesn't affect the result.

I considered going further, for example rewriting the checks as == null or collapsing the repeated create-and-configure blocks into a helper. I'm not doing either. Switching to == null would also work with Unity's overloaded operator, but that is a stylistic change beyond removing noise. Refactoring the block structure would widen the review surface in a file where each dialog has different buttons and callbacks. The narrow goal is to remove casts that cannot change semantics, consistent with the same cleanup in Text2DStickAreaManager, GalvoDexAppDetails and kText2D. I'm also leaving the var self_ = this locals alone, even though their purpose is unclear. They aren't part of this concern.

One edge case needs a check. If any of these fields were declared as an interface or as plain object rather than a UnityEngine.Object subtype, dropping the cast would fail to compile, or it would lose Unity's destroyed-object semantics. I should confirm that each dialog field is typed as kWindowDialog or another Component subclass before relying on the implicit conversion. The AddComponent<kWindowDialog>() assignments make this very likely, but the declarations are the thing to read. Similarly, removing as object from the array elements must not change which AddArrays overload is chosen. The enclosing System.Array[] initializer determines that, so it's unaffected.

There's nothing new to test functionally. Behaviour should be checked by opening each dialog twice and confirming the component is created once and reused. Then destroy the kWindowDialog component and call the Show method again to confirm it is recreated. For the open-related path, the parameters passed to RequestOpenRelated should still end with related followed by relatedStartButton. A clean compile, with no new warnings about ambiguous conversions, is the main signal that the casts were truly redundant.